When the assistant explains a medal such as "policymaker", it shows a "Take me there" button, but the guide only holds a how-to sentence like "Go to Tweaks…", not a real page. The button then points at a page that does not exist and goes nowhere. The explanation should still say how to earn the medal, and it should never offer a button that leads nowhere.

Right now ExplainAchievement breaks AchievementService.GuideFor into a step and a page. It says the step, or the description when there is no step, and adds progress text. When the page is not null it attaches a "Take me there" action with that page. But the second part of the guide is a how-to sentence, not a page name, so the action page it sets does not match any page type and the button does nothing. I will stop using that value, ignore it in the tuple, and say the line with no action. The spoken text is built the same way as before. I could instead check each guide entry against real pages, but the data is simply the wrong kind of value for that, so dropping the button is the cleaner fix.

The test listens to AssistantService.Said, explains "policymaker", and expects exactly one line starting with "Go to Tweaks". That line must have ActionPage null, or else name a type that exists under AldaLor.UI.Pages.